The client service casts whatever the container returns for IToolboxClient to the concrete ToolboxClient. Registering a different implementation, such as a fake for tests or an alternative client, fails at construction. The service should accept any registered IToolboxClient implementation.

Right now ToolboxClientService fills its client field by asking StructureMapContainer for IToolboxClient and then casting the result to ToolboxClient. The Client property already exposes it only as IToolboxClient, so the cast adds nothing except a hard dependency on the concrete type. It also probably forces the using for the Toolbox.Client namespace. If anything other than ToolboxClient is registered, the field initializer throws an InvalidCastException as soon as the service is created, which also breaks MEF export of IToolboxClientService.

I'll type the field as IToolboxClient and drop the cast. The ToolboxClient using then goes away, assuming nothing else in the file needs it, which I still need to confirm. I also need to check that no code in this class calls members that exist only on ToolboxClient. A test should register a stub IToolboxClient in the container, construct the service, and assert that Client returns that same stub instance.